The main window's "Rações" menu offers sensitivity grids, daily production plans and the feed-production workflow. It has no entry for screen 268, the prescriptions of medicines for feeds. Users who need to record or consult which medicines a veterinarian prescribed for a feed cannot reach that screen from the application. Add a menu item under "Rações", labelled "268 - Prescrições de medicamentos para rações", that opens the prescriptions screen as a child window, the same way the other feed screens open.

FPrincipal's designer code declares a ToolStripMenuItem for each "Rações" entry. It adds each one to mnRacoes' DropDownItems and gives each a Name, a Text and a Click handler. The last entry today is mnWorkflowDeProducao. Its handler in the code-behind calls abre with a ControleWpfMdiChildView that wraps a user control. Nothing opens the prescriptions screen. So the need is only a way in, and I follow the same pattern. I declare mnPrescricoes, instantiate it next to the others, and append it after mnWorkflowDeProducao so it shows last in the dropdown. I set Name, set Text to "268 - Prescrições de medicamentos para rações", and wire Click to mnPrescricoes_Click. I also add the private field at the end of the class.

The handler lives in the code-behind. It differs from its neighbours: it calls abre with a dedicated PrescricoesDeMedicamentosParaRacoesMdiChildView rather than the generic ControleWpfMdiChildView with a lambda. That is probably because the prescriptions control needs its own host to answer the view model's dialogs, such as choosing the veterinarian, stock item and farm, or importing shared documents. Those dialogs need a Form owner. The designer file itself does not care which host is used. What tests should pin down is the view model behind the menu: that it loads the week tree, selects the last week, and shows that week's prescriptions. The menu wiring is best checked by opening the screen by hand.